The view tests cover the optimisation form and saving an optimised budget, but three simulation-section flows have no tests at all. The first is adding and removing an environmental activity rule for an asset and year. The second is the preset page, which should show a simulation's stored per-year maximum budgets. The third is creating the "unbounded" and "zero budget" copies of a simulation from the editor's choices. Any of these could break without a test failing. I want tests that drive each flow through its page or editor model and check what the user would see or get.

The test fixture already provides `_portfolio` with a template and a simulation, plus a `_workItem` for hosting smart parts, and the existing optimisation tests use both. What it lacks is any check on the environmental activity page, the optimisation preset page, or the path that turns one simulation into an unbounded copy and a zero-budget copy. Each of these goes through a page data source or an editor model plus domain methods. That makes them testable in-process without clicking through real forms, so I'll stay in this fixture.

For environmental activities, I create a parameter identity on the template and set its group "Carbon" plus a name and short description "CO2". The page data source should then list exactly "Carbon - CO2". I add a rule for year 2, asset "A2", activity "Resurfacing" and impact 1.5. The single record should split the combined label back into ParameterGroup and ParameterName and carry the other fields through unchanged. I compare all six fields in one object array so a failure shows the whole record. Then I remove the rule and build a fresh `EnvironmentalActivityPageDS` over the same simulation. Using a fresh instance checks that the removal reached the simulation and is not just cached in the page.

For presets, I build an optimisation preset on the template with one per-year entry for each analysis year, using MaxBudget = 100 × year, and attach it to the simulation. The page should report those maxima ordered by year. The expected array of 100 through 500 assumes the fixture's simulation has five analysis years numbered 1 to 5. I should confirm that in the setup before relying on it. I also open `EditSimulation`, add the preset page and load the simulation, as the simulation list would do, then close it. That catches failures in loading a simulation that holds a preset. The dialog probably needs a `LicenseReader` registered as `ILicenseReader` in the work item's services to construct, so I register one first. I still need to check that nothing else in the fixture registers it already.

For the preset simulation, I follow what `SimulationViewerPresenter.PresetSimulation` probably does. I build an `UnboundedSimulationEditorModel` with both copies enabled and their names set, load it into `UnboundedSimulationEditor` with the template's simulations as key/value pairs, and read back the selected simulation. I compute the cash with `UtilFormula.CalculatedMaxBudget` and assert it is positive; otherwise a zero result would make the unbounded check meaningless. I then call `CreateUnboundedSimulation` and `CreateZeroBudgetSimulation`. The checks are that year 1 of the unbounded strategy carries that cash within 1e-6, that every budget in the zero copy is exactly zero, and that both copies use the requested short descriptions.

For edge cases, I blank the unbounded name and expect `IsValid` to become false, which pins down that the editor refuses a copy with no name. Wider validation, such as duplicate names or disabling one of the copies, is left for later. I only check year 1 of the unbounded copy, because I'm not certain the cash spreads evenly across later years. Every form is closed at the end of its test so later tests don't inherit open smart parts.

Nothing outside this test file has to change. The new using directives cover the editor, its model, `UtilFormula`, the data-exchange model, and the two page data-object namespaces. If any assertion exposes a mismatch, such as the label format or the ordering, I'll look at the production code rather than loosen the test.